Several parts of the configurator are unfinished or fragile. The "download" and "upload" menu items do nothing when clicked, although the toolbar already has working buttons for reading and writing the controller's flash. The key list can only be loaded from Excel, not saved to it. Loading also needs Excel installed on the machine. Users want to save the keys (key code, owner, blocked flag) to an .xlsx file and load them back without Excel. Firmware and version.txt paths are also built by gluing strings together, which breaks for some folder locations.

Right now `mnuDownLoad_Click` and `mnuUpLoad_Click` have empty bodies, so the menu entries look live but do nothing. The toolbar already has `toolStripBtnReadFlash` and `toolStripBtnWriteFlash`. The simplest fix that keeps both entry points in step is to call `PerformClick()` on those buttons from the menu handlers. That way the read and write logic stays in one place and is not copied into a second handler that could drift. The download item maps to reading flash and the upload item maps to writing it.

For keys, the existing Excel path uses a "chose Excel sheet path.." prompt and a `releaseObject` helper. That is probably COM interop with Excel, which needs Office on the user's machine. I'd rather use MiniExcel, which reads and writes .xlsx directly. Export builds one dictionary per entry in `g_Keys` with the columns "Ключ", "Владелец" and "Блокирован". The key is formatted through `KeyConvertToHex`, so the sheet shows the same hex form users already know. It saves with `overwriteFile: true` and remembers the chosen path in `strExcelFileName`. The matching loader reads with `useHeaderRow: true`. It clears `bindingSource` and rebuilds each `W1Key` with `KeyConvertToUInt64`, `Convert.ToString` and `Convert.ToBoolean`.

Edge cases for the loader. If the remembered file no longer exists, it returns early and leaves the current list untouched instead of throwing. An empty owner cell comes back as null, and `Convert.ToString` turns that into an empty string. `Convert.ToBoolean` treats null as false and accepts both real booleans and "True"/"False" text. A sheet without the expected headers still fails with a missing-key exception. That is acceptable for now, but it should probably end in a clear message. I also want to look at `KeyConvertToUInt64` and how it handles bad input.

Next is path building. `Path.GetDirectoryName(...) + "\\" + name` gives a doubled separator at a drive root. When the setting has no directory part, `GetDirectoryName` returns an empty string, and concatenation then produces a rooted "\version.txt" instead of a relative file. `Path.Combine` handles both cases. So I'm switching the firmware file name, the version.txt opened in Notepad, and the two FTP download targets in the FTP class. I'm also adding a class-level `m_Version` regex that captures major, minor and red from `z5rs_up_*` names, so the version parsing near `GetLocalVersion` has one shared pattern. How that method uses it still needs checking.

Other work outside this file: add the MiniExcel package reference, add an export button in the designer wired to `btnKeyExportExcel_Click`, and give the loader a caller, probably where the old interop import ran. A test should round-trip a small key list through export and load. It should check that the id (through the hex conversion), the name and the blocked flag survive unchanged, including an empty owner. It should check that a missing file leaves the list as it was. It should also confirm that the combined paths come out right when the firmware setting has no directory part or sits at a drive root.